The success check on device replies is spelled differently across the codebase. Some places compare against CMD_OK, some against RESP_OK, some against SSP_RESPONSE_OK, and others use SSPResponses or eSSPCommandResponse. The shared response enum now names success simply as OK, so these checks no longer line up with it. Every success test, including the two in CC1VirtualHopperOptions, should compare against that one success value.

In CC1VirtualHopperOptions two places unwrap a device reply into a KeyValuePair of SharedEnumsComs.SSP_COMMAND_RESPONSE and Byte(). One is the route change, which writes "Payout" or "Cashbox" into device.Route(channelIndex) depending on routeNewValue. The other is the READ_EE expansion read, which copies ResponseData into data. Both act only when the key equals SSP_COMMAND_RESPONSE.CMD_OK, and the success member is now called OK. The gating logic itself is correct. When response is Nothing the code builds a default KeyValuePair, and that default should still fail the check, so nothing is cached or copied. That holds only if OK is not the enum's zero value, which I should confirm in the enum definition. The existing comment says the route cache changes only on CMD_OK. It should either name the new member or just say "OK", so that it doesn't describe a value that no longer exists.

The same rename runs through the other dialogs and payout classes, so I'll point them all at the one member. I won't keep aliases, because several spellings are exactly what went wrong. One caution: OptionsTabFunctions used to treat SSP_RESPONSE_WITH_WARNING_INFO as success as well, and that call site now checks OK alone. That's worth rechecking, but it isn't in this file. A test should pin two things. An OK reply updates Route and copies the EEPROM bytes. A Nothing reply or a non-OK reply leaves both untouched.